Starting the game only builds the island, the popups and the ads. Cloud saving and the other-games promotion are not part of the running game. Nothing uploads progress to Google Play Games, and nothing offers a choice when a second device finds a different save. There is also no loading screen listing our other games, no promo popup and no other-games popup. Players who switch devices can lose progress, and cross-promotion never reaches anyone. Both features should come up with a normal game start. Installed games should be greyed, and a save conflict should let the player keep either the local or the cloud game.

CIGGameStart builds the scene in code, in the order the Awakes need. Right now it runs CreateIsland, CreatePopups and CreateAds and stops there. The cloud storage and the QuanoTroGames list can each be built and driven on their own. The current tests do exactly that, with a bare GooglePlayGamesCloudStorage and a bare QuanoTroGames. None of it proves that the game sets them up. So the gap is the wiring. No conflict popup with its labels is registered with PopupManager, no cloud-save manager owns a storage, and there is no loading screen, promo popup or other-games popup.

I'll add two steps after CreateAds, CreateCloudSave and then CreatePromo. Both need PopupManager.Instance to exist already, and both follow the scene's pattern. The file already has AddPopup, AddWidget, SetField and NewChild for this, so I'll reuse those helpers rather than lean on a scene asset or a second construction path. For cloud save I register the conflict popup and give it its localLevelLabel and cloudLevelLabel. Only then do I create CIGCloudSaveManager and hand it a GooglePlayGamesCloudStorage. That way the popup can be found when the manager detects a conflict.

The promo side has more ordering traps. I'll keep template objects, the MoreGamesIcon and the OtherGameItem, under an inactive PromoPrefabs object so their own lifecycles don't run as live UI. The LoadingScreen object starts inactive while I fill in LoadingScreenController's fields: root, grid, scrollView, otherGamePrefab and moreGames. I do the same for SingleItemLoadingScreenController, whose anotherGame is an instance of the template icon. That keeps their Awake from seeing null references. After that I activate the screen and call Initialise with the game id "island-city". The single item gets the localized "loading_screen.more_games" text and is shown. ScrollRect, GridLayoutGroup, RawImage, Image, Text and VerticalLayoutGroup come from UnityEngine.UI, and the promo types come from IXBERO.Promo, so both usings are needed.

I'll also create the FPSLimiter singleton. Probably the loading screen's scrolling asks it for smooth frames, and the limiter has to exist before that request. After it come QuanoTroGamesPopupScheduler and CIGPromoPopupTrigger, the trigger getting the same QuanoTroGames. The promo popup gets a UITexture promoImage. The other-games popup gets a UIScrollView with a UIPanel on the same object, and its state gets MoreGames and an ItemPrefab with icon and titleLabel. Whether each controller reads its fields in Awake or later still needs a look. The inactive-then-activate order covers the Awake case either way.

There are some edge cases. Installed games must show grey with the installed badge, and uninstalled ones white with the not-installed badge. The single-item screen shows one game at full colour. On a second device the conflict popup can be waiting behind the daily reward popup. Choosing the cloud game has to restore level and balance and leave the popup closed on the next frame. Keeping the local game must not touch the local balance, and it should upload so that a restart doesn't ask again.

The tests should start the real game instead of poking components. For promo, the grid under LoadingScreen/Root/ScrollView/Grid should hold three icons named Harbour Town, Farm Valley and Sky Racer, in that order. Only the installed Harbour Town should be grey, the badges should match, and the textures should be full size. The single item should be white, with "More games" as its text. For cloud save, a test plays to level 7 with 500 cash, pauses, and then starts again with a different data path. The labels should read "Level 1" and "Level 7". The cloud choice should restore 500 cash and level 7 with no errors. The local choice should keep 0 cash and survive a restart.